The two Sign overloads, with and without a request line, duplicate the whole create-sign-attach-notify sequence, so the two copies can drift apart. Unrequested signatures should go through the same single path as requested ones, with identical behaviour for callers of both overloads.

Right now the overload without a line builds an RMCSignatureNode, signs it, and adds it under Container.pPartitions.pSignatures. Then it calls DirtyContainer and raises OnSignature with a SignatureUpdatedEventArgs whose line is null. The line overload does the same steps but attaches the node to the given RMCSiglineNode. Only the parent node and the line passed in the event differ. I want the line overload to accept null as meaning "no request" and choose the parent from that. The simpler overload then just forwards with null. Because the event args already carry the line argument, a null line still produces null in the event, as it does today. That keeps listeners unchanged.

The alternative is a private helper that takes a parent node. But the line is also what goes into the event, so letting the public overload handle null is less plumbing. I'll update its doc comment to say that null is allowed. Passing a null line directly used to throw when AddChild was called; now it quietly files the signature under the general signatures node. A test should check that both overloads place the node under the right parent, mark the container dirty, and raise an ADD event with the correct line, whether null or not.